At the start of a round, each paddle behaves as if finger 0 already holds it, even though the code says -256 means "no finger". So a paddle whose first touch comes from a finger other than 0 probably does not respond. Every paddle should start unclaimed, and the first finger to touch it should get it.

currentTouchID has no initial value, so it starts at 0. Its summary says -256 means no finger holds the paddle. So at startup the lock already belongs to finger 0. On a shared screen, fingerIds go by touch order, so the second player's first finger is probably 1. Their paddle then probably rejects it in MovePaddle. The fix that matches the documented meaning is to start the field at -256 rather than special-casing finger 0 anywhere else.

The AI path calls MovePaddle with a default Touch, whose fingerId is 0. Until now it passed the lock only because the field also started at 0. After the fix, the AI has to take the lock as finger 0 on its first move and keep it. I still need to check that MovePaddle really claims the lock when it reads -256, and whether a release sets it back to -256. I also need to update the AI comment. A test should check that a paddle first touched by fingerId 1 moves, and that the AI paddle still moves on its first frame.